Naming the save file for a new world or a new character works the same way in two places, written twice. Both must keep the same rules: unusable name characters become '_', and a name already taken gets a number. Keeping them identical by hand is fragile.

Today each code path builds the path on its own. World creation splits the name on Path.GetInvalidFileNameChars and joins it with "_". It then appends ".wld" and counts up from 2 while FileUtilities.Exists reports the path as taken. Player creation does the same with a Replace loop and ".plr". Split and Join keep empty pieces, so each invalid character becomes exactly one underscore, the same as the Replace loop. A single helper in FileUtilities taking folder, name and extension can serve both. Both callers then shrink to one line, and the player file needs a using for Terraria.Utilities.

The world path used the cloud-aware Exists, while the helper calls File.Exists. The Exists overload I can see probably just wraps File.Exists, but the cloud case still needs a look so that cloud worlds are not checked against the wrong store. A test should pin down a few things. An invalid character must become '_'. The first free name must carry no number. When Name.wld exists, the helper must return Name2.wld, then Name3.wld.